Several files in the FramingExtensions4D code carry using directives for namespaces they no longer reference. Examples are the Bounding calculation extensions, ToolSettings and Studs.CutEndLines. The stale imports clutter the headers and hide real dependencies. They should go, with behaviour unchanged.

This file imports ZenveFen.Revit.Extentions.Calculate.Bounding, the DataClasses.ToolSettings namespace and Framing.Studs.CutEndLines, but probably nothing in the body uses a type from them any more. The imports likely outlived a refactor that moved those helpers elsewhere. Other files in the project show the same drift, for example unused Serialization, Search and Grouping imports, and a SegmentExtension alias. So I am doing a sweep rather than a one-file fix. I am only deleting directives, not reorganising the ordering or switching to global usings, so the cleanup stays easy to review.

The risk is extension methods. A namespace can look unused and still supply an extension method through its using directive. Its namespace is not named anywhere else in the file. Before dropping each directive I need to confirm the file still compiles. I also need to check that no call silently resolves to a different overload. The build is the test here: the project must compile cleanly, and existing framing behaviour should be unchanged.